The well card and the contractor card lack the data they need to show. For a well the user can see, they should list its permit documents (without the project documents), and its project documents with the dates of the environmental and industrial expert opinions. They should break down lost time (NPV) by the full four-level reason tree, the company at fault and its service line, with duration in days. The contractor card also needs the SAP vendor codes for the contractor and its subsidiaries. Without this the cards are incomplete and cannot be tested against a known dataset.

The helper class already builds API items from entities and ends with a region of such mappings. Well visibility is decided elsewhere, by `DomainQueryHelper.GetTableVelnenixWell(ctx, identity)`. Every new read for the cards has to go through that so that a user without roles, or from another subsidiary, gets nothing. Reference data such as `REF_losttime_reason` and `CRS_SapVendor` is served through `CrsGetTableFromCache`, and I want to reuse that.

For project documents I start from `VBgePsdxfi`. If an object is given, I restrict it to that object and to well ids the identity can see. If a document id is given, I narrow it to that one. I take the rows into memory, because one document can produce several rows, and group them by `DocId`. The expert-opinion dates come from permit documents attached to the project document itself. So I call `GetRdDocsQuery` with the project document ids, turn the result into a lookup by `ObjectId`, and pass it to `GetPsdItem` for each group. Both of those are existing code, and I still need to check that their signatures match this use. The name says "Query", but the result is already materialized. That is deliberate: two round trips and an in-memory group are simpler here than one composite SQL.

Permit documents for a well can stay an `IQueryable`. The visible-id subquery holds only the requested well, so a well that is not visible yields an empty list and not an error. I exclude anything present in `CRS_doc_project` so that project documents do not show up twice. The document name and file type come from `CRS_doc_object`. The type name comes through a left join on `CRS_ref_doc_type`, because a missing type should leave the name null and not drop the document.

For the reason tree I could write a recursive query. But the table is small and cached, so I walk parents in memory over a dictionary. The walk stops when the parent is missing or unknown, and it also stops on a cycle, which `path.Contains` guards against. L1 is the top of the path and L4 is always the reason itself. L2 and L3 take path positions 1 and 2 only when those positions lie before the last element. Otherwise they repeat the reason, so a short branch fills its missing levels with the leaf. If a branch is deeper than four levels, its middle levels get dropped, and I accept that for now. The NPV item takes its levels from `GetNpvTuple` on that table; I need to check it exists as an extension over the list. The company at fault comes from the company cache, shown by `abbrName` falling back to `name`. The service line comes from the line cache. Duration arrives in seconds and is reported in days.

The vendor-code helper filters cached `CRS_SapVendor` rows to those whose company is in the given set. The caller passes the contractor together with its children, and the helper returns the codes as a set. The file needs imports for `crs.Api`, `Crs.Db`, LinqToDB, `DataConnection` and `IIdentity`. Callers in the card code probably have to change too, and I need to look at them.

The tests should use a fixture with a well, a contractor and a child, NPV incidents on a mid-level and a leaf reason, a permit document, a project document with an environmental opinion, and identities with roles, without roles, and from another subsidiary. They should check these things. The permit list excludes the project document. The project item carries the opinion date. Restricted identities get empty results. Reason levels fill as described. Duration converts seconds to days. Vendor codes include the subsidiary's codes and leave out other contractors'.